The domain `Sort<T>` type is changing so that its properties are called `Field` and `Direction` instead of `SortField` and `SortDirection`. The AutoMapper profiles that build `Sort<T>` from page-and-sort DTOs still name the old members. They need to target the new names, or the project will no longer compile and sorting will break.

Right now the user profile maps `UserPageAndSortDTO` into `Sort<UserSortOptions>` by pointing `ForMember` at `s.SortField` and `s.SortDirection`. It uses explicit `MapFrom<UserSortOptionsDTO>` and `MapFrom<SortDirectionDTO>` source types for this. Once the destination members on `Sort<T>` become `Field` and `Direction`, those lambdas no longer resolve. The DTO still exposes `SortField` and `SortDirection`, so only the destination side changes. I keep the typed `MapFrom` calls as they are, because the DTO-to-domain enum conversion still runs through them. I could instead rely on AutoMapper's automatic name matching, but that stops working once the names differ, so the explicit `ForMember` calls have to stay.

The same rename has to happen in every profile that targets `Sort<T>`. That includes the UDF definition filter profile and the organization profile. Other profiles that build `Sort<T>` probably need a search too. A test that calls `AssertConfigurationIsValid` would catch any member left unmapped. A mapping test should also check that a user DTO's sort field and direction end up in `Field` and `Direction`.